Design() should wait for the open project's pipeline design step, as the other steps already wait for theirs. If a step before design (meshing, member meshing, load generation or analysis) fails, the caller should get back a "design not run" result instead of waiting for a step that never comes.

Today GetDesignLock simply returns mCurrentProject?.DesignInfo, which is null until design has run. Design() builds its own TaskInfo for DesignSlab and passes GetDesignLock only as a lazily taken lock. I want Design() to wait on GetDesignLock the way the other steps wait on theirs. That has a trap. When an earlier step fails, the pipeline never reaches design, so DesignInfo stays null and a waiter would never finish. Rather than add another wait path, I make GetDesignLock itself tell "not yet" apart from "never". If DesignInfo is set, or there is no project, it returns that value as before. Otherwise it checks MeshingInfo, MemberMeshInfo, LoadGenerationInfo and AnalysisInfo. If any of them is non-null with HasError, it returns a fresh TaskInfo(TaskName.DesignSlab), meaning design did not run. If none has failed, it returns null.

Stability is left out on purpose, because it does not hold the pipeline back, and the doc comment should say so. Design() then passes VF.Controller.GetDesignLock as its first argument and () => null as the lock. I should still check how Analyze treats those two arguments. Tests should pin down several cases:
- no project gives null;
- a set DesignInfo is returned unchanged;
- an error in each of the four earlier steps gives a DesignSlab result;
- no errors gives null;
- a stability failure alone still gives null.